Calling ConsultarNFSeRecebidasSP with an empty start or end date throws a FormatException when the date is converted. The method should not crash on that input. It should return false with a cStat and a message that start with "ConsultarNFSeRecebidasSP: ", the same way it reports other bad input. Callers then get a normal failure result and do not have to catch an exception.

Right now the method trims dtInicio and dtFim and passes each one straight to System.Convert.ToDateTime, then reformats it as yyyy-MM-dd. An empty string cannot be parsed, so the call throws before ValidarConsultarNFSeRecebidasSP runs. That validator probably holds the empty-date checks, and because of the order they never see an empty value. There is even a comment in the file noting this. I could move the conversion below the validation, but then the certificate and licence handling would run first and the pagina defaulting would move too. The smaller fix is to skip the conversion when the trimmed value is "". The empty string then reaches the validator unchanged. A non-empty date that cannot be parsed still throws, as the existing comment says, and I am not changing that here.

I'll delete the stale comment before the validator call and extend the comment on the conversion. The existing test that expects FormatException has to flip. It should assert a false return, cStat of -99 and a message starting with "ConsultarNFSeRecebidasSP: " when dtInicio is empty. I should check what the validator actually returns for an empty dtFim too, because the same path applies to it.